Several components carry leftover dead code that never affects behaviour. Examples are a `new_scale` vector that is computed and never used in `IESwitchableItemValue.Init`, and similar leftovers in sibling scripts. This clutter produces compiler warnings and obscures intent. It should be cleaned up with behaviour left exactly as it is.

In `Init`, when `pictures` is non-empty, the code builds a local `new_scale` Vector3 from the SpriteRenderer's sprite bounds x and y. Nothing ever reads it. The BoxCollider size is then set directly from `sprite.bounds.size`, and `keyValueChanged(data.id, 0)` is sent to the triggered element. The local is a leftover and probably triggers an unused-variable warning. Dropping it changes nothing observable. The getter calls it makes have no side effects, and the collider assignment already reads the same sprite. If the sprite were null, that assignment would still throw, so the behaviour there also stays the same.

I'm not going to rewrite the collider sizing into using a scale. That would be a behaviour change, not a cleanup. The same dead local appears in `IESwitchableRotation` and `IESwitchable`, so I'll remove it there too. I'll also collapse the identical if/else around `changeSprite()` and a few redundant assignments and checks elsewhere. A quick in-scene check that collider sizes and key values still match is enough.